In the invoice list forms, answering Yes to "generate commission" opens the old commission form, frmGAgentcommNew. These forms should open the agent commission form from the Invoice namespace instead. It should still receive the chosen invoice ids and the agent directly, and still open as a sibling MDI child.

Today, after the user confirms, the handler sets UpdateAFlag to "F" and builds a frmGAgentcommNew. It passes DirectFlag "T", strChallanId, AgentId from alstagent.SelId and the current MdiParent, then calls Show(). The commission form to use now is frmAgentcommNew in ABM_6.Forms.Invoice, so the construction has to point there. This file sits in ABM_6.Forms.GInvoice, so I write the fully qualified name rather than add a using. Another form in that namespace probably holds a similar type name, and the full name keeps the reference unambiguous.

The same initializer properties must exist as public members on the new form, so I still need to check that it exposes DirectFlag, strChallanId and AgentId. The sibling GInvoice files that open the commission form get the same swap. A test should confirm that choosing Yes opens the Invoice commission form preloaded with the ticked invoices and the selected agent, and parented to the same MDI container.